The quest system has three bugs. When several quests reach Exit at once, some are never removed. The last common quest is never offered. A tap during the delay before the quest pointer arrow appears does not cancel it, so the arrow pops up anyway and stays hooked to taps. Quest cleanup, offer draws and the pointer should all behave reliably.

In the update loop over activeQuests, setting CurrentState to Removed fires QuestStateChange, which takes the quest out of the list while I am still indexing it. The entry that follows slides into slot i and the loop goes past it. I step i back after the removal so that slot is checked again. I could copy the list first or iterate backwards, but the loop is a forward loop with other branches. Decrementing only in the Exit branch is the smallest change. The common-quest draw calls Random.Range(0, commonQuests.Count - 1). The int overload excludes its upper bound, so the last quest can never be drawn. Passing Count fixes it.

For the pointer, HideOnClick only unsubscribes from OnAnyTapEvent when the arrow is already active. A tap during the delay clears pointerShown but leaves the handler subscribed. I will unsubscribe on the first tap every time, and only call HidePointer when the arrow is visible. I should check that the delayed show respects pointerShown, so the tap actually cancels it. Fixing the draw range changes which offers a fixed seed produces, so the quest test's InitState seed has to be updated to one that still yields the offers it expects. Tests should cover two adjacent quests both exiting in one pass, and that the last common quest can be drawn.